The payment and invoice routine that closes a table uses opaque local names that make the money logic hard to follow. The discount fraction, which drives every stock line, invoice line, discount line and invoice total, is called `Y5`, and the week number sent with the POS movement is called `HaftaINdex`. Anyone checking or fixing discount or VAT amounts has to trace what these mean. I want both renamed to clear names that say what they hold, matching the naming used elsewhere in the project. Every amount posted to the database must stay exactly as it is today.

When a payment is complete, or when the sale is on credit (`Veresiye == 1`), this routine computes `Y5` once. The formula is `ISK * 100 / LBL_TOPMASATUTARI / 100`, which gives the sales card's discount amount as a fraction of the table total. That single value then feeds a lot of code. It reduces the table's VAT total and the per-line net amounts. It fills `@ISK` and `@ISKTutar` (only when `ISK == 0`), plus `@TPIskTutar`, `@TpIsk` and `@KDVliNetTutar`, for each stock movement line, and the matching upper-case parameters for each invoice line. It sets the amount of the separate discount line, which is written when `ISK != 0`. It also drives the invoice header values `aratoplam`, `kdvtoplam` and `@INDIRIMTOPLAM`. Further down, the POS movement stores `WeeksInYear(date)` in `HaftaINdex` and passes it as `@HaftaPos`.

Nothing here computes wrongly. The problem is only that the names are unreadable. `Y5` tells a reader nothing, yet it is the most important number in the method. The comments already have to explain it again and again ("With Y5 = 0.05 that becomes 95…"). Tracing a VAT discrepancy means first working out that `Y5` is the discount ratio. `HaftaINdex` is less serious, but its odd casing suggests it is some kind of index when it is really the week number.

I am choosing `ISKORAN` for the ratio. The neighbouring screen that loads a table's open sale computes exactly the same fraction, so it should carry the same name. That way a reader who has seen one screen knows the term on the other. The name also fits next to the existing `ISK` (the discount amount) in this method. `ISK` and `ISKORAN` are then clearly different: one is an amount and the other a ratio. I could also move the repeated ratio calculation into a helper, or stop re-querying `SatKDV` for every parameter. Either would change structure and add risk in code that writes financial records, so I am keeping this a pure rename. For the week I am using a plain `hafta`, which says what it is and reads fine in `@HaftaPos`.

The names need a few checks before I commit to them. `ISKORAN` must not already be declared anywhere in this method's scope, including the second (invoice) branch that reuses the ratio. C# is case-sensitive, so `hafta` does not collide with a field or property named `Hafta`, but I still need to confirm that no other local named `hafta` exists in the enclosing block. The identifiers that contain `İ`, such as `İKtoplamTutarStok` and `İKtoplamtutar`, stay as they are. Every use of `Y5` has to change, including those inside the long `@ISKTutar` and `@TPISKTUTAR` expressions. The comments that mention `Y5` also need updating so they use the new name and remain accurate.

The same kind of tidy-up is going on in other screens: `FisNox` is becoming `FISNO`, `ISKXx` is becoming `ISKTUTAR`, and `BNYNC` is becoming `YONETICI`. This routine should be brought in line with them. I am not changing any arithmetic, any stored procedure name or parameter name, or the order in which anything is written.

To test this, I would check that the project builds and that no use of `Y5` or `HaftaINdex` is left. I would then close a sample table with and without a discount on the sales card, and with a credit sale. In each case I would compare the `SP_STOKHAREKET`, `SP_FATURAHAREKET`, invoice header and `SP_POSHAREKET` values against the same scenario run before the rename. The worked example in the comments is a useful fixed point: a total of 118 with VAT 18 and a ratio of 0.05 should give a discount of 5, a subtotal of 95, VAT of 17.10 and a net of 112.10. The week value passed as `@HaftaPos` should also match.